The time clock hours report gets overtime wrong. Minute totals come out far too large, and the overtime and regular minute figures don't add up to the hours actually worked. Minutes also carry over from one punch type to the next and from one week to the next. Punches in a partial first week, before the first Sunday of the range, are never checked for overtime at all. The fetch of the server's UTC time does not use the data manager's service, and saving a punch throws when nothing comes back. Payroll depends on these numbers, so they must be correct.

In the per-punch-type totals, `hours` is reset to 0 for each type but `minutes` is not, so every type after the first starts with the previous type's minutes. Each closed punch adds `dtDiff`, which `DateDiff(DateInterval.Second, ...)` gives in seconds, straight onto `minutes`. So "minutes" is really seconds, 60 times too big. I'll reset `minutes` next to `hours` and add `dtDiff \ 60` in all four places: the in/out pair and the midnight-split branch, in both functions. Integer division drops leftover seconds per punch. That is fine for a whole-minute field, while `hours` keeps the exact fraction.

The overtime split for a type has a sign error. `minutes - ((maxHoursPerWeek * 60) - (FullHours * 60))` adds the full overtime hours back instead of taking them out. The leftover minutes should be total minutes, less the weekly cap in minutes, less the whole overtime hours in minutes. That is `minutes - (maxHoursPerWeek * 60) - (otHourTotal.FullHours * 60)`, the same form the weekly routine already uses with 2400.

The weekly routine builds `sundaysList` only from days whose `DayOfWeek` is Sunday. As its own comment says, REG rows before the first Sunday are never checked. I'll also list the week of `startDateOfPunches`, so the first punch day stands for a week whose Sunday falls before the range. Because both tests sit in one `If`, a range starting on a Sunday is still listed only once. I'm assuming `startDateOfPunches` and `startDate` compare as plain dates. If either carries a time of day, the equality never matches, so that still needs a check. Week-of-year for that day comes from the same `GetWeekOfYear` call, so the year-end 52/53 handling through `startCheck` should still apply.

`hours` and `minutes` are reset once before the loop over Sundays, so totals pile up across weeks. Every week after the first looks like overtime. The reset belongs inside the loop, once per Sunday. After an OT row is made, the running `minutes` should be pinned at 2400, the 40-hour cap, to match what stays regular.

The REG row `h` is then adjusted badly. Its `FullMinutes` is built from `theMinutes` minus its own hours and the OT minutes. Then `FullHours` is cut by the OT whole hours, even though the OT portion is not split that way. I'll reduce `h.Hours` by `theHours` first and work from that. The new `FullHours` is `Math.Floor(h.Hours)`. `FullMinutes` is the row's old total minutes (`FullHours * 60 + FullMinutes`), less `theMinutes`, less the new whole hours in minutes. The row then describes the same time in both forms. OT rows are still appended after the loops, so `hourTotals` isn't changed while it is enumerated.

Two small fixes go with this. `getServerUTCDate` should use `m_Datamanager.DataService` instead of creating its own `PosBeServiceClient`, and its now-wrong doc comment goes. The punch-saving function indexes `punches(0)` after `Update()`, so it should return 0 when the collection is empty. Tests should cover these cases:
- a single 8h15m punch gives 495 minutes;
- two punch types give independent minute totals;
- a 42h30m week gives 2h30m overtime and 40h0m regular;
- two weeks of 38 hours each give no overtime;
- a range starting mid-week (say Wednesday) over 40 hours before Sunday still gets an overtime row;
- a range starting on a Sunday is not listed twice;
- an empty punch save returns 0.